Loading and saving measurement files has several faults. Files whose extension is lower case (.pdt, .pdtx, .psd) are not recognised, so they don't load and a saved case context isn't restored. Opening a .PSD file reads back whatever object graph it contains, not only a saved analysis. Saving a channel that is switched off writes NaN instead of zeros. The build time in PDTX files drifts 31 days on every save and loses the afternoon. I want extensions matched regardless of case, non-analysis PSD files refused with an error, and saved data and build time to read back unchanged.

The constructor picks the file type by comparing the last three or four characters of the name with "PDT", "PDTX" or "PSD" using plain Equals, which is case-sensitive. A file named "blow.pdtx" matches none of them and loads nothing. The controller that restores the saved case context makes the same exact comparison, and its comment says so. Both checks have to move to an ordinal case-insensitive comparison together. If only one changes, a lower-case .psd file would load its data but skip recoveryCaseContext. The order of the checks still works: a name ending "PDTX" has "DTX" as its last three characters, so it never matches the "PDT" branch first.

loadPDSFile hands the stream to a bare BinaryFormatter and casts the result to CPDTData. Whatever types are in the stream get built before the cast can fail. If Deserialize throws, the FileStream is never closed. I'll give the formatter a SerializationBinder. It accepts any type from the assembly that defines CPDTData, looked up by the simple assembly name. From other assemblies it accepts only List<float>, List<List<float>> and System.Drawing.Point, which I believe the saved analysis actually uses. Anything else throws a SerializationException. I'll also wrap the stream in a using block. I'm matching on FullName for the framework generics, and that probably works because the formatter writes the same assembly-qualified argument form. A round trip through save and load is the check on that. The list of fields CPDTData and its contexts serialise still needs a look, in case some other framework type appears in there.

The writers for PDT and PDTX compute srcData[c][i] / aIsOperate[k] / factor, and the same for eIsOperate on the strain channels. The operate flag is either 1 or 0, and the reader multiplies by it. For a channel that is on, dividing by 1 and multiplying by 1 give the same result. For a channel that is off, the reader has already produced zeros, so the writer ends up computing 0/0 and writes NaN. Multiplying by the flag undoes the reader's product correctly in both cases and writes zeros for an off channel. I need to change all four channels in both writers, the one using fileInfo.factors and the one using localFileInfo.factors.

The reader parses buildingTime, subtracts 31 days, and formats the result with "hh", which is a 12-hour clock, so 15:30 comes out as 03:30. The writer stores fileInfo.buildData as it is. Every load-and-save cycle therefore moves the date back 31 days and loses the afternoon. It isn't clear to me why the reader shifts the date, and I won't change what callers see. Instead I'll switch the reader to "HH", and make the writer parse buildData and add the 31 days back using the same format. If buildData is empty or doesn't parse, the writer keeps it as it was rather than failing.

Some edge cases. DateTime.TryParse depends on the current culture, but the "yyyy-MM-dd HH:mm:ss" form the reader produces should parse. Existing files written by the old code already carry the shifted value, and I can't repair those. The binder also changes behaviour for any older PSD file that holds some other framework type, which is another reason to confirm the field list.

The tests should cover these points. A lower-case copy of the sample .pdt loads the same data as the original. A controller saved as "case.psd" restores its case context. A PSD file containing a serialised System.Version throws SerializationException. Writing a PDTX file with buildData "2026-10-01 15:30:00" reads back exactly that string. The TempFile helper's comment about upper-case names will no longer be true and needs updating.